Custom list-view layouts, grid column layouts and report print settings cannot be stored or read back. The configuration query set has no statements for them, so users lose their column choices, widths, captions and frozen columns. Print page setup is also sent to the database as text, although it is binary data, so it cannot be kept reliably. We want each master list and edit list to keep one layout with its ordered columns. We want grid columns saved per grid, and one print setting per report view with its page setup kept byte for byte.

The configuration queries live in two dictionaries. `m_ListGetSubQuery` is filled for reads and `m_ListSetSubQuery` for writes, and both are keyed by a sub-type enum and hold `LANRERIAQuery` templates with numbered placeholders. At present both end with the billing-setup region: a select over ConBillingSetup ordered by Sequence, and an insert into it. Nothing covers ConListView, ConListViewColumn, ConGridViewColumn or ConReportPrintSetting. Any caller asking for those sub-types has no template to use.

For reading, I want one statement that returns a list's layout together with its columns. I'll join ConListView to ConListViewColumn on ListViewID and filter on Type and ListKind. I'll alias the column-level ID and Name as ColID and ColName so they don't collide with the head's fields. Ordering by the column Sequence gives the display order directly. The head fields repeat on every row, which is cheap, and it saves a second round trip. One edge case: this is an inner join, so a layout with no columns returns no rows at all. Readers will probably treat that as "no layout", and I should confirm that is acceptable.

For writing, I'll use delete-then-insert in a single statement rather than separate update and insert paths. That way the caller never has to check first whether a row exists. The list-view head deletes by its own ID or by the same Type and ListKind pair. A list that gets a new ID therefore replaces its previous head instead of sitting beside it. That delete does not touch ConListViewColumn rows of a previous ID. I still need to look at whether the caller clears those columns, since they could be left orphaned. Placeholder {6} maps to Remark, which is spare for now. Grid columns are cleared per GridType and then inserted one by one. The caption carries "band|caption" in a single field, so I'll document that next to the template.

The print setting is the awkward one. The page setup is a byte blob, but the caller wraps `info.data` in a `QueryParamML` of `ParamTypeML.VarN`. That sends it as a string and risks mangling the bytes. The template should refer to a real parameter, `@bin0`, and not splice the data into the text. The other numbered placeholders stay as formatted values, and the delete is keyed on ReportID and ViewID so each report view keeps exactly one row.

Outside this file, the print-setting save must pass `info.data` as `ParamTypeML.Binary`. The enum values I register here also need to exist, and I should check that. I also need to confirm that the binary parameter is bound under the name `@bin0`, which the template expects. I'll comment the meaning of every placeholder beside each template, because the column counts are long and easy to shift by one.

Tests should pin down four things. First, saving a list layout and reading it back by Type and ListKind returns the columns in Sequence order, with the right captions, widths, alignment and decimals. Second, saving again for the same list leaves a single head row. Third, saving grid columns twice for one grid does not duplicate them. Fourth, saving a print setting twice for the same report and view leaves one row, and its page-setup bytes come back identical to what was written, including bytes that would not survive a text round trip.